Editing a help-file record fails when its link is changed. After I pick a row in the list and change its link, saving does not update that row. It looks the record up by the new link, finds nothing (or a different record), and inserts a new entry. The old one stays unchanged next to it. Editing a row should update that same row even when its link is the field being changed.

When a row is loaded for editing, the code fills txtLink and the other fields from hfc, sets UpdateMode to true, and changes the upload button to its edit state. The save routine then builds a helpfilesClass and looks up matching records with selectRelToColumn on the LINK column, using txtLink.Text. In edit mode the first match is updated, and with no match a new record is inserted. The lookup key is whatever is in the text box right now. So if the user changes the link, the lookup cannot find the row being edited. That row is never updated. The save either inserts a duplicate or, if the new link happens to match another record, overwrites that one instead.

The fix is to keep the link the row had when it was loaded, in a field set next to UpdateMode, and to use it for the lookup when UpdateMode is on. Outside edit mode the lookup stays on txtLink.Text. The helpfilesClass instance is still built with txtLink.Text, so the new link value is what gets written. I should check that the update path really writes the new LINK and does not only match on it. It is also worth checking where UpdateMode is reset, so the stored link cannot leak into a later add. The docs for the save method need a note about matching by the edited row's link. A test should load a row, change its link, save, and confirm the record count stays the same and that row now carries the new link.